The default cap on sysadmin accounts (3) is written as a bare literal in more than one place, both in the collector settings record and in the privilege collector's constructor. The default should come from one shared definition so the two cannot drift apart.

Today CollectorSettings defaults MaxSysadminAccounts to a literal 3. PrivilegeCollector's constructor defaults maxSysadminAccounts to its own literal 3. They agree only by coincidence. If someone changes one and not the other, a collector built directly would behave differently from one built through settings. The same cleanup is under way for the AX code, where the 15-second timeout and error 1222 get named members on AxSql. I want the sysadmin default to follow that pattern: a single constant in OblaLin.Core.Data, referenced from both defaults.

Because it is a compile-time const, it stays valid as a default parameter value. I write it fully qualified in the record, matching how the record already refers to IGroupMemberResolver. Callers that pass an explicit value are unaffected. I should search for any other literal 3 that means the same cap. A test should check that both defaults still resolve to the same value the record has always had, so behaviour stays as it is.